The editor scene builder leaves out things the real editor scene has, so tests that go beyond basic asset editing break or behave unlike the game. The main camera's orbit rig sits 20 above the ground with the camera at its pivot, so orbiting spins the camera in place instead of circling the ground. The editor's guide lines and the connection editor's finished line have no material. The connection editor uses layer 1. Edit mode, the tagger and the line node editor (with its forward arrow) are not built at all. The built scene should match how the real scene is wired.

Right now, when no main camera exists, the builder puts the "Camera Rig" at (0, 20, 0), rotates it to look down, and leaves the camera at the rig's origin. The view from the start is correct, but the rig's pivot is the camera itself. Anything that orbits or zooms around the pivot behaves differently from the real scene, where the pivot is on the ground and the camera sits back from it. I'll leave the rig at the origin with the same Euler(90, 0, 0) rotation and give the camera a local position of (0, 0, -20). Under that rotation, local -Z points straight up, so the camera still ends up 20 above the ground looking down. The fixture's screen-point helper keeps its "20 above" assumption, and it should also take a height so points above the ground can be aimed at.

The line renderers for Line and Line2, and the connection editor's FinalLineMaterial, are currently left without a material. Code that reads or tints those materials probably expects them to be set, as they are in the real scene, so I'll give each one a plain material. The two editor lines can share one.

The connection editor uses LayerID 1 with EditorMask 2. That mask is consistent with the layer, but layer 1 is probably a reserved low layer rather than one set aside for the editor. I'll move to layer 27 and derive the mask as 1 << 27 so the two cannot drift apart. Whatever checks against EditorMask still needs a look to confirm nothing else assumes layer 1.

The remaining gap is the edit-mode pieces. The edit mode's base object needs to start inactive and hold its own camera as its first child, plus the object picker, because edit mode switches it on when editing begins. The tagger sits alongside. The line node editor also starts inactive, with a default point and an editor point, and the editor point carries a forward arrow with a collider so it can be clicked. The fixture's Rig field and its own object helper go away, since tests can reach what they need through the editor. Tests should check that the camera's world position is still 20 above the ground. They should also check that clicking a point computed with the new height argument lands on raised geometry, that the mask equals 1 << LayerID, and that entering edit mode finds its base and camera without null references.